In TownStock.Roll, the local holding the clamped highest zone is named "wealth", yet it is really the centre item level for each vendor's rolled gear. Readers may take it for a gold or economy value. Renaming it makes the stock-rolling logic say what it does, with no change in behaviour.

Roll clamps highestZone to at least 1, per the comment about fresh characters. It stores the result in a local called wealth. For each vendor where SellsGear is true, it rolls GearStockSize items through ItemRoller.Roll. Each roll uses the vendor's slot and a level of that value plus GameRandom.Range(-2, 2), clamped again to at least 1. So the variable is a base item level for the jitter, not any measure of money, and the name misleads whoever tunes vendor stock.

I'll call it baseLevel, since it is the level the random offset moves around. The rename is purely local and the expression keeps its form, so behaviour is identical. That includes the double Math.Max clamp and whatever bounds Range uses. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests of rolled item levels should pass untouched. No new test is needed, since nothing observable changes.